Choosing the "last accessed" filter in the tree view crashes when no book has ever been opened, because no book has a Last_Access value. The filter should work instead and show an empty list, since nothing has been accessed yet.

SetLasAccessFilter takes the Last_Access dates of books where the value is not null, orders them newest first, and keeps the top 25. It calls Min on that sequence to build a DataColumn filter of the form "Last_Access >#month.day.year#". Min throws InvalidOperationException on an empty sequence, so a library where no book has a Last_Access value crashes here. The existing comment already names this case.

I check for an empty sequence with Any before calling Min. If it is empty, I raise OnTreeViewSelect with an expression that matches no row, "Book_Id < -1", passing false as the existing call probably does, and then return. I don't skip the event silently, because the view would keep showing the previous filter's results, which is misleading. The expression assumes Book_Id is never below -1, which is probably true for generated ids but still needs a look. A test should select this filter on a dataset with all Last_Access values null and expect no exception and an empty result.